After an annotation is placed, the annotation operator keeps the picture and position it used. The next annotation can then complete with that stale picture before its own arrives, producing an extra mark. Each annotation should wait for its own fresh picture and position, giving exactly one mark per picture.

Today, once the operator finishes an annotation and selects the new feature in `_annotationlayer`, it leaves `_telvirenImg` and `_gps` set. Probably the operator treats "both present" as ready. So when a second recording or layer is in play, the leftover picture and position can trigger another feature without a new image. The fix is to null both fields right after the annotation is handled. That way the next annotation has to collect a picture and a position of its own. I am choosing this over guarding with timestamps or comparing images, because clearing is simple and matches the intent. I still need to check that nothing reads these fields after that point, for example in `Result()`.

In the end-to-end test, after the panorama goes to the other recording, I pick the single `AnnotationLayer` from `LayerManager.CopyLayers()`. I wait until it holds exactly one feature. Then I assert that within 2000 ms no second feature appears from the first picture being reused.